The view model still refers to enum members that no longer exist after the shared enums were renamed. The custom attribute option type is now System, and the JPG file type is now spelled JPG. Until these references match the current member names, the project won't compile. Behaviour should stay as it is today: the same attribute options are matched, and images are still saved as JPEG.

In this view model, three places use the old enum names. The switch on SelectedAttributeOption.OptionType has a case for AttributeOptionType.Custom. The lookup that chooses an option by ProductAttribute.Id keeps only options whose OptionType is Custom. The bitmap save calls ImageUtility.GetFormate(FileType.Jpg). The enums have been reshaped across the project, and the related control is moving to new names in the same way: SelectImageType.Local and Online, and TemplateType.ProductAttribute, MasterImage and the rest. So these references need to follow.

I plan to rename only. I'll map Custom to System and Jpg to JPG, and leave the matching logic alone. If an attrId has no matching option, the fallback at index 0 still applies. The comment saying the collected value must exist among ValueOptions stays true. One thing I still need to check is whether System has the same meaning Custom had. If it doesn't, the switch would match a different set of options. A test should confirm that an option with a known attribute id is selected, and that the image is written as JPEG.